If a player taps a second button on the rating prompt while it is closing, that tap is processed as a fresh answer. The back key then loses its handler, and the stored rating state shows the later choice. Only the first answer should count.

Right now RateGameHandler.onButton sets Engine.ProcessManager.onBack back to m_onBackFurther, clears that field, and then calls onResult. Nothing stops a second call. While the popup is still closing, a tap on another button ("Button 1" after "Button Close") runs onButton again. Because m_onBackFurther has already been cleared, this second run probably sets onBack to null, so the back key has no handler. It also reports a second result that overwrites the first in the stored rating data. Clearing the field stops the old handler from being restored twice, but it does not stop the second answer. I'll add an m_answered flag and return early once it is set. That way both the back-handler restore and onResult happen exactly once. I'll also update the comment to say so.

The test should boot past the build menu and open the rank-up flow until the rating modal appears. It then clicks Close and, right after, Button 1, and waits. It asserts that ProcessManager.onBack is not null and that the stored "rg" entry's "d" value is false. The expected false for "d" is taken from the test as written; I still need to confirm it matches what the first tap, Close, stores.